The reward tests and the race-screen tests cover the same ground twice, and the gaps between them are in the wrong places. The rewards tests check only the final daily-task number on the meters screen. They do not check that it counts up from the stored meters, that the progress bars end full, or that the achievement marker stops at the achievement's distance. Meanwhile the "next achievement" notification is tested apart from the other reminders. I want each behaviour asserted once, in the suite where it belongs, so that a failure points to one place.

Right now `RideToMeters` touches, runs 3 seconds, calls `SetGameOver(false)` and then always runs 4 seconds. By that time the meters screen's count-up has finished. The daily-task test sets `GeneratedMeters` to 500 and `CurrentMeters` to 490, then only asserts the end state: 500 stored and "500 m" on screen. The achievement test checks "1 / 26" and the power-up reward text, but not the marker or the bar. A separate test at the bottom of this class swaps `Console.Out` for a `StringWriter`, pauses, and looks for the "172 meters … MAGNET POWER-UP" reminder. That is the reason for the `System` and `System.IO` usings.

The meters-screen count-up and progress-bar checks currently live in a race-screen test that reaches the screen by pausing and quitting. I would rather fold those checks into the rewards tests, which already reach the screen the normal way after a first ride. The simplest way to see the screen mid-count is to give `RideToMeters` an optional run string that defaults to "run 4". The daily-task test can then pass "run 1", assert that the marker reads "490 m" (the count starts from the stored value), and run 3 more seconds for the same 4-second total before the existing end-state checks. I need a short accessor, `Meters`, that pulls `UiScreenMeters` from `GameController.GuiGame.metersScreen`, so I can assert `dtProgressBar.fillAmount` is 1. For the achievement, the screen text should show the marker at "100 m", held at the achievement's distance rather than the ride's total, and `aProgressBar.fillAmount` should be 1. Every other caller keeps the 4-second default, so their timing stays the same.

The notification test moves to the platform suite's existing reminder test. That test already captures the paused log, so it only needs `totalMetersTraveled` set to 428 and its expectation changed to the 172-meter MAGNET string. Once it is gone from this class, the `System` and `System.IO` usings have no use and can go. The race-screen test that duplicated the meters flow can also be dropped now.

Edge cases to watch: after one second the count-up must not already have moved the displayed value past 490. The split of 1 plus 3 seconds has to match the old 4 seconds, so the claim step that follows (coins plus 200) behaves as it did. The tests should pin down the starting value, the final value, both full bars, and the achievement marker's ceiling.